The label designer code is hard to follow because several local variables have numbered, meaningless names. The two grey one-pixel panels that draw a shadow along the canvas edges are called b1 and b2. The two edition scale factors for element size and font size are called multiple and multiple1, and multiple1 is easy to confuse with UI04._multiple. The mode-switching handler has the same problem with mode1, mode2 and mode3. Each local should have a name that says what it is, and the comments should match. Behaviour must stay exactly as it is.

Today the canvas setup adds two panels to UI04 in the colour 105,105,105. b1 is one pixel wide and sits at the canvas's right edge with the canvas's top and height. b2 is one pixel high and sits at its bottom edge with the canvas's width plus one. A SizeChanged handler moves both panels when the canvas is resized. In the handler, b2's width is computed as the canvas width plus b2.Height, which is the same plus one. The element-creation handler sets multiple to 10 for ESL products and 1 otherwise, and multiple1 to 3 or 1. For EPD ESLs it overrides them to 4 and 1. It then multiplies every default width and height by multiple, including the plain 20 by 5 box, the 26 by 12 barcode image in a 28-wide control, the 16 by 16 QR image in an 18 by 18 control, and the 18 by 18 picture. The font is 14 times UI04._multiple times multiple1.

Nothing here is broken. The problem is that the names hide the meaning. To know what b1 is, a reader has to work out its geometry. To know what multiple1 does, a reader has to find the single place it is used. The name multiple1 also sits right next to UI04._multiple, which is a different value, in the same font expression. I will call the panels rightShadow and bottomShadow, and the factors sizeFactor and fontFactor. The font line will then read as a global multiplier times an edition font factor, with no near-collision.

I am keeping this strictly to renaming. The code suggests bigger cleanups. The shadow could be drawn in the canvas's own paint code. The ESL/EPD factor selection could move into a shared helper or a property on the edition config. The repeated Convert.ToInt32(n * UI04._mmtopixels * factor) expressions could be collapsed. Each of those changes behaviour or touches other callers, and I want a change that can be checked by reading. I also leave the bottom panel's width expression alone, including the form that adds its own height. It gives the same value as the initial plus one, and rewriting it is not part of a rename.

The comments refer to the old names, so they have to change with them. The shadow comment names the panels. The default-size comment talks about "the edition multiple" and gives the example "multiple 4" on an EPD ESL that yields 80 by 20 pixels. That example should now name sizeFactor, and the arithmetic stays as stated. The variables are captured by the SizeChanged lambda and used across several branches of the handler, so every use has to be caught. A missed one will fail to compile rather than silently misbehave. I still need to check that no field or other local named rightShadow, bottomShadow, sizeFactor or fontFactor is already in scope where these are declared.

The mode-switch handler in the companion form gets the same treatment. mode1 is parsed from btnMode.Value and becomes currentMode. mode2 is the clicked button's TabIndex and becomes targetMode. mode3 is parsed from btnMode.Tag and is the mode the design being left is stored under, so it becomes leavingMode. The early return, the enabling of UI050302, UI050305 and UI050303, the remove-then-add on _labelList, and the late assignment of btnMode.Value before CopyLabelTo all keep their logic.

Since behaviour must not move, a test should pin down the numbers. With _mmtopixels at 1, an EPD ESL's default text element should be 80 by 20 and its font size 14 times UI04._multiple. A non-EPD ESL should get ten-times sizes and triple font. On resize, the shadow panels should sit flush on the right and bottom edges, and the bottom one should be one pixel wider than the canvas. For the mode switch, clicking the active mode should do nothing. Switching should store the previous design under the Tag mode and replace any earlier entry for it.